The pause menu script, like several other GUI and globals scripts, is cluttered with redundant wrapping parentheses. These sit around negated booleans such as the checkpoint flag and the achievements flag, and around arguments that are already single expressions. They make the conditions harder to read and review. I want these expressions written plainly across the affected scripts, with behaviour left exactly as it is: same plane restore, same achievements early return, same debug slider change detection.

In the pause menu, three expressions carry parentheses that do nothing. When the level-loaded screen sets up, the plane index comes from PlayerPrefs. It uses "last_selected_plane" when s_load_check_point is false, and otherwise "selected_plane" plus the game-mode suffix, with a default of 0. The check that draws achievements returns early when s_use_achievements is false. The debug slider sets m_debug_pos_changed only when the absolute difference between the previous and current position is greater than 0.5. Each of these has an extra pair of parens: around a bare static field under the negation, or around the argument to Mathf.Abs. The same kind of noise shows up in globals, where initializers are written as (1) != 0, and in the game-over and victory screens.

In the pause menu I only strip the redundant groupings. I keep the outer negation on the slider test, so !(x <= 0.5f) stays as written instead of becoming x > 0.5f. The two behave differently only for NaN, and keeping the form means I don't have to argue about that case. In the ternary, the negation binds tighter than ?:, so dropping the parens around the field keeps the same key choice. The field reads are plain bools, so precedence can't shift anything. There is no behaviour to test beyond a check that it compiles. A quick check of a checkpoint load, a fresh start, and the debug slider is enough to confirm nothing moved.